In the fish's wait-then-turn logic, the screen-edge check reads the result of CScreen.CheckScreenOut into four flags named checkDir0 to checkDir3, using bare indexes 0 to 3. Nobody reading the steering branches can tell which edge each flag stands for, so the direction ranges are hard to verify or change. The array is also allocated once and then thrown away, and the frame-time math has a redundant cast. The code should say plainly which edge, left, right, top or bottom, each check is about, and the steering behaviour must stay exactly as it is.

Right now Wait() adds 1.0f / _FPS.frameRate to frame. Once frame reaches waitFrame, it builds a new bool[4] and straight away overwrites it with the return value of CScreen.CheckScreenOut(gameObject, true). It then copies elements 0–3 into checkDir0–checkDir3 and picks a direction range, in units of π, from nested checks. Going by the ranges, index 0 goes with 1.5–2.0 when 2 is also set, and index 1 goes with 1.0–1.5. That suggests 0 is left, 1 is right, 2 is top and 3 is bottom. I'll confirm this against the Direction enum before I rely on it.

The plan is to rename the locals to outLeft, outRight, outTop and outBottom. I'll index the array with (int)Direction.left, right, up and down in place of the literals, so the meaning lives in one place. This only works if Direction's underlying values are 0, 1, 2, 3 in the order left, right, up, down, matching how CheckScreenOut fills its array. I need to check that ordering, because if the enum is ordered differently, the fish would quietly steer the wrong way at the edges. I could change CheckScreenOut to return a struct with named fields, but that touches every caller. Named indexes keep the scope small.

I'll drop the extra `new bool[4]`, since it is dead work on every turn. I'll also remove the `(float)` cast on 1.0f here and the same one in CFeverModeController, because the literal is already a float. The branch structure and every dir1/dir2 value stay the same. A test should put the fish outside each edge and each corner: left only, right only, left with top, left with bottom, right with top, right with bottom, top only, bottom only. It should then assert that the chosen direction falls in the same range as before.